The continue offer after a bail currently waits forever for the player to choose. It should instead count down, and running out of time should count as quitting, which leads to the round summary. That way an idle player does not leave the run stuck on the panel. The run tests that drive bails and continues also need to keep working once that timer runs.

I am making the continue panel start its decision countdown in Intro, so the time between the bail and the test's next check now matters. Right now the run test gets each bail through Meet(SpawnAhead(HAZARD_JUMP_1), None). It then asserts Player.isInBail, waits 1.5 seconds and expects PanelState.CONTINUE. Meet probably keeps stepping for some time after the player reaches the obstacle. Every step of that slack now uses up the countdown, and the test could reach the summary before it checks the panel. So I will spawn the hazard and step only until isInBail turns true, with a cap of 300 steps. That keeps the wait short and easy to predict. I do this for both bails: the first one, which the player continues, and the second one, where the player cancels.

If the bail never happens, the loop stops at the cap. The first bail's isInBail assert then fails. At the second bail, only the CONTINUE assert would catch it. The test should still show that the panel is CONTINUE 1.5 seconds into the bail. In the menu flow, the test should stop clicking Quit and wait out the timer plus a second, then check that the round summary appears.